Saving a fee scheme in 基础资料 > 结算方案 (frmJobBalanceSchemeMngNew) or a tax invoice in frmInventoryTaxInvoiceMng does not return the IDs the server assigns to the new rows. The caller's DataSets, which the form's grid is bound to, still hold the unsaved rows afterwards. UBSave_Click then reads the scheme's ID and finds nothing usable. Pressing 保存 a second time treats the row as new again, where it should update the row already stored. After a save, the caller's own DataSets should hold the rows as the server stored them, new IDs included, so repeated saves stay on one record.

Today the WCF operations SaveJobBalanceScheme and SaveInvoentTaxInvoice take their DataSets by value. Whatever the business layer writes into them on the server, such as the generated JobBalanceSchemeID, is never serialized back. The client proxy interface here, the ServiceClient wrapper and the service contract all declare plain parameters and return only a bool. So the caller's JobBalanceSchemeData, SchemeCoPrincipalData and InvoentTaxInvoiceData come back exactly as they were sent.

I could return the saved DataSet instead of the bool. That would change the return type that every caller checks. Marking the parameters ref on the service contract, on the client interface in this file and on the ServiceClient wrapper keeps the bool and makes WCF send the DataSets back in the reply. The SOAP action names stay the same. One catch is that ref on the client replaces the local variable with a freshly deserialized DataSet. The form's grid is bound to the original instance, so swapping the reference is not enough. The WSLayer methods should pass a separate wire variable by ref. After the call they Clear the caller's DataSet and Merge the returned one into it, so the bound object itself gets the saved rows. The service side probably already writes IDs into the DataSet it receives, because the server method now only changes its signature. I still need to check that the business methods really do fill the IDs in place.

A test should save a new scheme plus one co-principal through the service. It should read JobBalanceSchemeID from the caller's DataSet, rename the scheme and save again. Then it checks that exactly one scheme matches, under the same ID and with the new name, and that exactly one SchemeCoPrincipal row exists for it. The test host cannot point WSLayer at the fixture, so the test copies the wire-and-merge step itself.